The game has two separate pause states. The pause menu stops time on its own, while the scene's pause stops time, reacts to Pause or Cancel by itself, and tells enemies to freeze. These can get out of step, for example Cancel resuming time while the menu stays open. There should be one pause that the menu drives.

Right now SimplePause polls Input in Update for "Pause" or "Cancel". On each press it flips its isPaused flag, sets Time.timeScale, and fires pauseEnemiesEvent. FPSPlayer keeps its own private isPaused, sets timeScale in TogglePause, and shows pausePanel. The bullet-time coroutine reads only FPSPlayer's flag. The listeners toggle their own state on every event, so they only stay correct if each event matches exactly one menu open or close. Cancel going through SimplePause alone can resume time and unfreeze enemies while the menu stays up. If whatever drives FPSPlayer.TogglePause also reacts to Pause, which still needs a look, the two paths also overlap.

I am making SimplePause the only owner of the state. Its input polling becomes a public TogglePause method. FPSPlayer finds the SimplePause in Start and calls it instead of keeping a flag of its own. It drives pausePanel and the bullet-time checks from simplePause.isPaused. I am not doing it the other way round, with enemies listening to FPSPlayer, because the event already lives on SimplePause. FPSPlayer now depends on a SimplePause existing in the scene, so the test scene needs one. A test should press Pause and check that timeScale is 0, the panel is active and night enemies are hidden. It should then check that Cancel does not resume.